When the current time or the maximum time is set, the duration label can briefly show a value beyond the maximum before the controls clamp it. The label should only ever show the final, clamped time, so users never see an impossible position flash up.

Right now the CurrentSeconds setter stores _CurrentSeconds, calls UpdateDurationLabel, and only then calls UpdateControls. The MaxSeconds setter does the same after storing _MaxSeconds. The existing comment already admits the problem: the label is refreshed before UpdateControls clamps the value, so an out-of-range value can appear in the text. The fix is to swap the order in both setters, so UpdateControls runs first and the label reads the clamped state. I prefer this to clamping inside UpdateDurationLabel, because that would put the bound check in two places. I also need to rewrite the comment so it describes the new order.

I should check that UpdateControls does not itself call UpdateDurationLabel or set CurrentSeconds again, which could recurse. I also need to confirm that lowering MaxSeconds below the current time clamps the current value. A test should set CurrentSeconds above MaxSeconds, and also lower MaxSeconds under the current time. In both cases the label text must never show more than MaxSeconds.